When the motor's firmware is refused and the page's load button shows "Vous ne pouvez utiliser ce programme…", the Stop button ends up unusable. The page is left stuck. After the refusal, Stop should stay enabled so the user can still stop and go on with the page.

Today the load handler, button_LoadPro_Click, probably disables button_Stop early on, or only enables it after a successful load. When the firmware check fails, the handler shows the refusal message and returns before Stop is restored. The fix belongs at that early exit. I would rather not move the refusal around the rest of the load logic. On refusal, the handler should leave Stop in a usable state, the same as it would be if nothing had been attempted. I need to check every page that has this load/refusal path, since the same early return probably exists on more than one page. Each of them should keep Stop enabled after the refusal.

The test sets FConnexion.Version_Firmware to "NON" and invokes the click handler on a page. It asserts that the last dialog starts with the refusal text and that button_Stop is enabled. Because that field is static and shared by other tests, the test must put "OUI" back in a finally block.